The scouting code identifies tank types by bare integers (0 through 4). Readers have to remember which number means light, medium, heavy, tank destroyer or artillery, and a mix-up would quietly give the wrong item capacity or event. The comparisons should name the tank type directly, with behaviour unchanged.

In ScoutingUnitHandler, tankType defaults to 1. The item-capacity switch gives 1 three slots and 2 four slots, with a default branch for everything else. ScoutingJournal and ScoutingEventHandler do the same kind of branching on 0–4. Nothing in these places says that 1 is the medium tank or 2 the heavy. UnitData.TankTypes already names these values, so I'll compare against the enum members, cast to int, rather than against literals. I'm keeping tankType as an int and not retyping the field to the enum, because that would ripple through every place that assigns or serializes it, and that still needs a look.

The casts depend on the enum values matching the old literals: LIGHT_TANK 0, MEDIUM_TANK 1, HEAVY_TANK 2, TANK_DESTROYER 3, ARTILLERY 4. I need to confirm that ordering in UnitData before relying on it. The default value also has to stay the medium tank. A test should check that medium gives 3 items, heavy gives 4, and other types fall through to the default, and that each type still dispatches to its matching event.